The logger code has confusing local names. There are `FileInfors` and `FormatInfor` in the old-log cleanup loop, the misspelled `bypes` buffer in the HTTP post, and a type check that casts the appender a second time. In the logging form the buttons are still called `button1` and `btbGC`. These names make the code harder to read and search. I want clear, correctly spelled names throughout, with no change in behaviour.

In the cleanup routine the code orders the directory's files by CreationTime into `FileInfors`. When there are more than five, it loops over them as `FormatInfor` and deletes the oldest until five remain. `FormatInfor` is misleading, since each item is a FileInfo and not format info. I'll rename the collection to `files` and the loop variable to `file`, and leave the counting and break logic exactly as it is. The existing comment about deleting count minus five still holds. Where appenders get their handler, the code checks `item is RollingFileAppenderBase` and then casts again with `as`. A pattern-matching declaration does the same in one step. The -= then += handler pairing stays as it is. In the request body, `bypes` becomes `bytes`.

In the form, I'll rename the clear button to `btnClear` and the GC button to `btnGC`, including their click handlers. The designer file must change to match: the field declarations, the Name properties, the Click wiring, and the Controls.Add calls. Otherwise the build breaks, because the event hookup would point at a handler that no longer exists. Other references to the old names, such as resource files, still need a grep. None of this should change behaviour. A rebuild plus a quick check should confirm it: five files remain after cleanup, both buttons still fire, and the handler is attached once per appender.